The strain-gauge progress bar reads wrong: it puts 100% at 6.8 V but 0% at 5.4 V, while it updates for any reading between 5.2 V and 6.8 V. Readings between 5.2 V and 5.4 V give a negative percentage. The bar should span 5.2 V to 6.8 V evenly.

Right now the branch runs when SGvolts_ave is strictly between 5.2 and 6.8. The scaling divides by (6.8 − 5.4), though. Anything from 5.2 to 5.4 V therefore gives gaugePercent below zero, and the rest of the range is stretched. Assigning a negative value to progressBar.Value probably throws, or at best shows a meaningless bar. The cause is a lower reference that does not match the guard. I could clamp the result instead, but that would hide the mismatch and leave 5.2 to 5.4 V all showing 0. Setting the reference to 5.2 makes the scale run from the guard's lower bound to its upper bound.

The bounds stay exclusive, so at exactly 5.2 V or 6.8 V the bar still keeps its previous value. The comment's example needs updating: 6.0 V now gives 50. A test should check that 6.0 V shows 50 and that readings just above 5.2 V stay at or above zero. Values near 6.8 should stay at or below 100. Convert.ToInt16 rounds to the nearest value, so for example 5.3 V shows 6.